When a card's reader sits in a slot whose ID is 0, opening a session on that card fails with ERROR_CARD_NOT_FOUND, even though the card is present in the card list. A card in slot 0 should be usable like any other.

At present the session-opening method starts slotID at 0, walks cardList, and on a match copies slotID and cardModel and breaks out. Afterwards it tests slotID == 0 to decide the card was not found. The existing comment already admits the flaw: slot ID 0 is both a real PKCS#11 slot ID and the "not found" marker, so a matched card in slot 0 looks unmatched. The failing checks inside the loop, such as ERROR_CARD_NOT_INITIALIZED, return early and are unaffected.

I'll track the match with a separate boolean, found, set next to the slotID and cardModel assignment, and return ERROR_CARD_NOT_FOUND only when it stays false. That also covers a null cardList. Using a sentinel like uint.MaxValue would only move the collision, so a flag is clearer. A test should give a card in slot 0 a successful session open and still get ERROR_CARD_NOT_FOUND for an unknown card.